When RunLast is called for a key whose job is already executing, the new job should still run after the current one finishes. It must not be dropped or merged into the running one. Callers such as a map refresh rely on the latest request always taking effect, even if it arrives mid-run.

I am only adding a test here. I can't tell from this file how TalnotixDispatchManager.RunLast treats a key whose job has already started, as opposed to one that is still pending inside its delay window. The risk is that a call arriving while the first job runs could be ignored, or handed to that running job's abort callback instead of being queued. That needs a look in the dispatcher itself. If it turns out to be broken, the fix belongs there, not in this file.

The test should pin down the scenario directly. The first job for "map refresh" sleeps 600 ms with a 100 ms delay. The second RunLast call comes 300 ms in, so the first job is mid-run. After waiting long enough for both, the recorded order must be exactly 1 then 2. A ConcurrentQueue keeps the order and is safe across threads.

The sleeps make the test timing-dependent, but the margins are generous.